The data layer and forms carry small bits of redundant code: a needless local copy of a parameter before a lambda captures it, no-op Select(grouping => grouping) calls, ToString() on strings, and similar. Tidy these up so the code is easier to read, without changing any behavior.

In GetDelete, the parameter dwl is copied into a local tmp before the returned lambda uses it. The lambda then looks up the period element for the link's StartDate and removes the first Word in that period whose Id matches. Here dwl is a method parameter and is never reassigned, so capturing it directly behaves the same way. I am dropping tmp and using dwl.StartDate and dwl.Id inside the closure. The null check on the period and the first-match-only removal stay as they are.

The same pass covers the other files. I drop the identity Select after GroupBy, ToString() on a column Name, the throwaway local in GetNewWordElement, and doc.Document.Save in favour of doc.Save. That last one probably only holds if doc is the XDocument itself, so I still need to check its type. Existing delete and save tests should pass unchanged.